The name fields on the school edit screen never open an on-screen keyboard. Tapping the school name or a player name marks the field as being edited, but nothing reads typed text back. The only way a name changes is a public method that the tests call directly. Players therefore cannot actually rename anything.

Tapping a name field should open the device keyboard pre-filled with the current text. Confirming should apply the text through the existing checks. Cancelling or closing the keyboard should leave the old name in place. The school tests should drive renames the way a player would.

Today `InputFieldCustom.ClickInputField` records the tapped field in the static `mKeyboardField` and fires `OnInputStart`, but it opens no keyboard. `Update` only clears that static when `AllDisableFlg` is set. All real text entry goes through the public `KeyboardDone(string)`, which taps the field itself if it isn't already the active one and then applies the text. The school tests lean on that shortcut with calls like `call InputFieldCustom@characterName#3.KeyboardDone 大谷`. That is why they pass while a player on a device has no way to type.

The fix is to own a real `TouchScreenKeyboard`. The tap should open one seeded with the current `Text` and keep it in a static beside `mKeyboardField`, since only one keyboard exists at a time. Each frame, only the field that owns the keyboard polls it. If `AllDisableFlg` is raised, it deactivates the keyboard and lets go. A `Done` status hands the typed text to `KeyboardDone`. Any other non-visible status counts as a cancel and simply releases the field without touching `Text`.

With that polling in place, `KeyboardDone` becomes private and drops its self-tapping fallback. I prefer this over keeping a public entry point for tests. A public entry point lets tests skip exactly the path that was broken, though the old one still ran the early-return refusals inside `ClickInputField`.

The tests then switch to the harness's `tap` and `type` commands. `tap characterName` lands on the first plate rather than a chosen index like `#3` or `#4`, so the expectations move to `plates[0]`. In `RefusedRenamesKeepTheOldName` the emoji case now types `加藤😀` and checks that both the field and the character data hold `加藤`.

The blank-name case moves into the rename test. It types a full-width and a half-width space, expects the "空白文字以外の文字を" dialog, dismisses it, and then types `黒田` and cancels. The test comment says the keyboard opens again after the refusal. The name must still read `青葉`, which pins down that a cancelled keyboard never commits.

The same test then types `若竹,%2C` and checks that it survives a quit and restart as `若竹,%2C高等学校`. That covers both a raw comma and a literal copy of the save's escape sequence. Adding a check that the log holds no "Exception" guards the new per-frame polling.

For the event-participation test, the tap alone has to raise the "イベント参加中のため" dialogs. That works because `ClickInputField` returns before a keyboard is ever opened, so no `type` step follows. The return-with-edits test just types `東` after tapping.

`SchoolDataSlotsAndSaving` exercises `SchoolData` slots and saving directly, without the edit screen or keyboard. I'm taking it out of this class. It probably belongs with save-data tests, but I still need to confirm its coverage of slot separation and comma-preserving copies exists elsewhere before dropping it.

Anything else that calls `KeyboardDone` from outside the class will stop compiling once the method is private, so I need to search the project for other callers.